Every server call in the game repeats the same check for whether the request failed and whether the JSON answer carries "status": true. This happens at least in login, name storing, profile loading and battle results. The copies are easy to get subtly wrong and tedious to change together. One shared way to decide "the call succeeded" is wanted, so all callers behave identically.

Right now each coroutine in LoginManager waits on a WWW request and then builds an AMJSONObject only when request.error is null. It then tests HasField("status") and GetField("status").b inline. The login path writes this as a negated chain with ||. The name path writes it as a positive chain with &&. MyGame and ProfileManager each carry their own negated copy. The meaning is the same everywhere, but the four copies invite drift. For example, one site could forget the HasField guard, or a future change to what counts as success could be applied in only some places.

I'll add a static helper on LoginManager, StatusAnswer(WWW). It returns the parsed answer when the call succeeded with a true status, and null otherwise, so each caller just tests for null. Returning the object rather than a bool matters because callers still read fields, such as "name", from it. The failure logging keeps using request.error ?? request.text at each site, since the messages differ. The cases a test should pin down are: a transport error, a body without "status", "status": false, and "status": true. Only the last should return a non-null answer.